The tracking camera still decides map rotation from outdated mode and zoom values that no longer match the shared display enums used elsewhere. The map should turn with the aircraft heading in track-up mode or single-line zoom, and otherwise stay north-up.

Right now the camera resets `base.Range` from `_range` and then chooses the orientation. It rotates when `TrackingCameraOrientation.Data` equals `TrackingCameraOrientation.PlanUp` or when `_zoomedViewEvent.Data` is `ZoomedView.ON`. It then builds a `HeadingAngle` from the heading, or a zero `HeadingAngle`. The other modules are moving to one set of names: `TrackingCameraMode` with `NorthUp`, `ZoomedView.SingleLine`/`MultiLines`, and `DisplayMode.Pilot`. This check has to test `TrackingCameraMode.TrackUp` and `ZoomedView.SingleLine` so it agrees with them.

I also want to set `Orientation` as a plain `Angle`. The map should turn opposite to the aircraft, so I negate the heading's radians. That sign is the easy thing to get wrong, so it needs checking visually. The `Range` reset and the locked section after it stay as they are.

A test should pin down four cases:
- Track-up with a 90° heading gives −π/2.
- Single-line zoom rotates even under north-up.
- North-up with multi-line zoom gives zero.
- A zero heading gives zero.

Any remaining uses of the old enum values in other code still need a look.